ScoreEvent checks the transition manager's state against `default(TransitionManager.TransitionState)`. Both the fade-out delay and the termination check depend on it. Whether that default is the faded state depends on enum member order, which is fragile and hard to read. The checks should name the intended state explicitly.

ScoreEvent compares `Var.v.tm.state` to `default(TransitionManager.TransitionState)` in two places. The first starts the short-delay timer `t[9]` while `f[0]` is unset. The second calls `Terminate()` once `fadeOut` is set and the transition has finished. Both checks want the "faded" state. But `default` of an enum is whatever member has value zero, so correctness silently depends on the declaration order in TransitionManager. If someone reorders the enum or adds a member ahead of `Faded`, the score screen would wait forever or terminate at the wrong time. I'm replacing both comparisons with `TransitionManager.TransitionState.Faded`. This is the same cleanup happening elsewhere, where hard-coded counts give way to `fam.Length` or `spellList.Length`.

I still need to check that `Faded` is currently the zero member, so behaviour is unchanged today. A test should pin down that the delay timer starts and that termination after `TransitionOut()` happens only when the state is `Faded`.